The cross-section profile classes, the Z-section among them, declare their ViewAttribute arguments with an explicit Int32 cast on every integer literal. Sometimes the literal is bare, sometimes it is wrapped in extra parentheses, as in (Int32)(2). All that casting is noise. It makes the attribute lines hard to scan, and in particular it makes it hard to compare view ids across profiles and spot shared ids. I want the attribute arguments written as plain literals in every profile class. The order numbers, view ids and label text must stay exactly as they are, so nothing changes in the UI or in serialization.

Every property on BradetoProfileZ carries a ViewAttribute whose arguments are integer literals cast to Int32. The first one, on H, is written (Int32)1, (Int32)182. The rest use the parenthesised form (Int32)(2), (Int32)(203). Two properties take three integers. Per is (18, 0, 258) and AstmGrp is (19, 259, 260). The sibling profile classes follow the same style: the I-beam, the unequal and equal angles. Some of their attributes end with a string argument such as "r" or "Sf".

An unsuffixed integer literal in C# is already of type int, which is System.Int32. The casts therefore change nothing about which constructor overload is picked or what value is stored in the attribute metadata. They are pure clutter. They also vary in form, which makes the inconsistency look deliberate when it is not. The doc comments on these classes explain which properties share a view id, such as Bfn with Bf on 203, and Lt with Lb on 278. That kind of reasoning is exactly what the casts make harder to check by eye.

I'll strip the casts and the redundant parentheses and leave bare literals, such as ViewAttribute(2, 203) and ViewAttribute(18, 0, 258). I'm not introducing named constants for the view ids. That would be a larger design decision, and it would hide the numeric ids that the comments refer to. I'm also not changing the attribute class itself. Overload resolution is the one thing to keep an eye on. If ViewAttribute had overloads taking short or long, bare literals could in principle bind differently than explicit Int32 casts. For an int literal the int overload is always the best match, though, so behaviour should be identical. It's still worth a quick look at the constructors to confirm nothing surprising like a params or optional-parameter overload competes.

The edge cases are the three-argument forms. On Per the middle argument is 0, and it has to stay 0 and not be dropped. On AstmGrp all three values must be preserved in order. In the other classes the string third argument ("r", "Sf") stays untouched, and only the integer casts in front of it go. The Units attributes and the property bodies are not touched at all.

The same cleanup belongs in every profile class that uses this style, so the codebase ends up consistent: BradetoProfileI, BradetoProfileLun, the equal-angle class and this Z-section. Any other BradetoProfileStdBase subclasses written the same way probably need the same treatment, and I should grep for "(Int32)" in attribute arguments to catch the rest. The documentation comments stay as they are, since they describe view ids that don't change.

A test should pin down that, for each profile type, reflection over the properties yields the same ViewAttribute order numbers, view ids and optional text as before. A snapshot comparison of (property name, order, id, extra) tuples for the Z-section, including Bfn/Bf sharing 203, Lt/Lb sharing 278 and AstmGrp's (19, 259, 260), would catch any accidental edit. A round-trip of a serialized profile should also still work, since the classes are marked Serializable and their fields are unchanged.